Connecting a palette's contour to a polyline with more than 500 vertices currently goes ahead and publishes it, so an ExternalId gets assigned. Oversized contours like this should be refused, and the stored contour should keep an empty ExternalId.

The test shows the flow. A contour is picked on the palette with BtnSelectSingle_Click, with "Yes" answered to a prompt, and the polyline entity is supplied through the ObnoLinHost command. BtnConnect_Click then publishes it, and publishing assigns ExternalId in the Mongo DAO. Nothing seems to check the vertex count before publishing, so a polyline of any size is sent out. I want the connect handler, or whatever it calls to publish, to count the polyline's vertices. Above 500 it should show a message box and return without publishing. Checking at connect time is better than at selection, since the contour can still be selected and saved locally. Only the external publish is blocked. The exact threshold matters: 500 points has to pass and 501 must not, so the comparison should be "greater than 500".

For the test I build a 501-vertex zigzag polyline, answer "OK" to the expected warning, click connect, and assert that the stored contour's ExternalId is null or empty. Where the check actually lives, in the palette or in a publish service, still needs a look in the code, and any other path that publishes contours probably needs the same guard.